Listing the files of one collection also returns files from any other collection whose key begins with the same text, so asking for "doc" also picks up "doc2" files. A null key is meant to list every file, but that path does nothing useful today. The date setter also writes its timestamp in the current culture's format. Lookups should return only the requested collection's files, a null key should list all of them, and stored dates should not depend on machine culture.

Today GetFilesCollection overwrites key with FileMarker + key before filtering, so the key == null check in the lambda can never fire. A null key just becomes the bare marker, and the match is a plain StartsWith. That prefix test is the real bug: "doc" matches entries stored under "doc2…" or "docs…", so one collection leaks into another. I keep the caller's key untouched and build a separate prefix string. An entry then belongs to the collection only if its key starts with that prefix and the rest is either empty, meaning a single file stored directly at marker+key, or exactly one Guid in "D" format, checked with Guid.TryParseExact. When key is null, the prefix is the bare marker and any marked entry passes, which gives the "all collections" behaviour. The snapshot via ToList stays as it is. The later Guid.Parse of the stored value still throws on a malformed value, and I leave that alone.

While in this file I pass CultureInfo.InvariantCulture to the ToString call in the date setter. Without it, DataFormat's pattern is formatted with the current culture. This probably needs the System.Globalization using; I still need to check the file's using directives. Tests should cover keys "doc" and "doc2" staying separate, a single file stored at the bare key, a Guid-suffixed entry being found, and a null key returning files from several collections.